Other code reports cache changes using names such as Added, Removed, Local, Refresh and Reload, but the cache-change enum only defines Add, Remove and RefreshAll, so that code does not compile. Those names should be accepted as synonyms without changing any existing meaning or value.

The nested enum that describes what happened to the cache ends with RefreshAll = 3 and also has Add and Remove. Callers and newer code use past-tense or looser wording: Added, Removed, Refresh, Reload, and Local for "the local copy was removed while the server one may remain". Renaming the members would break every existing caller. A separate value for each new name would split one meaning into several, and any switch over the enum would then miss some of them. So I add aliases that reuse the existing values: Added = Add, Removed = Remove, Local = Remove, Refresh = RefreshAll, Reload = RefreshAll. I do the same for the model-location enum, which also gains a real None value.

Aliases share underlying values, and that has edge cases. A switch that lists both Add and Added fails with a duplicate case label. ToString on a shared value may return any of its names. Enum.GetValues returns repeated values. Code that shows or round-trips these names still needs a look. A test should check that each alias equals its target and that Enum.Parse on the alias names gives the expected value.